In the SQL report for a PA repository job, a statement whose repository details are incomplete (for example, no OS user) can display another statement's instance, host, OS user and program name. Each statement should show only its own repository details, or empty cells when they are incomplete.

The method assigns tbcPAInstanceName, tbcPAHostName, tbcPAOSUserName and tbcPAProgramName only when PARepInfo is non-null and all its fields are non-empty. Otherwise it leaves those cells alone. The report probably renders the same cell controls once per statement. If so, a statement with a blank field keeps whatever the previous statement wrote, and the stale values end up in its section. The existing comment even says the cells are not assigned in that case.

The fix is an else branch that sets all four cells to string.Empty, and a matching update to the comment. I am keeping the all-or-nothing rule, so partial details are never shown. A null PARepInfo takes the same path as a blank field. One test should use a job with two statements, the second having an empty OSUserName, and check that tbcPAProgramName reads "app1" and then "". Running it needs the report option for the repository section turned on, then reset afterwards.